The new-project dialog builds its full project path preview by hand in more than one place: at start-up and after the folder browser closes. The preview should come from one place, so it always matches the current name and location fields.

Right now the start-up code fills ProjektiNimiBoks with "Project" plus a number and ProjektiAsukohtBoks with the default path. It then joins the two with a backslash and writes the result into ProjektiTeeTekst. SirviNupp_Click does the same join after the user picks a folder. So the path format is written out twice. Any change to how the preview is built, or any other way the fields change, can leave the label out of step.

My plan is to drop both hand-built assignments and rely on the text-change handling of the two boxes, which probably already rebuilds ProjektiTeeTekst. Setting ProjektiAsukohtBoks.Text and ProjektiNimiBoks.Text from code should fire that handling anyway. Before removing anything, I need to confirm that such a handler exists in this form and is wired to both boxes. If it isn't, the label would stay empty at start-up and go stale after browsing. The folder dialog's Dispose call and the Cancel path stay as they are. A test should open the dialog and check the label against the defaults. It should then check that picking a folder, and also editing the name, each update the label to the location, a backslash, and the name.